Cancelling a bulk restore does not actually stop the message worker. It keeps pulling messages from the queue after it has shut itself down. The counts of sent and failed messages can also come out wrong when several workers update them at once. On top of that, the email-building routine leaks its MIME and email objects on every error path and on success. One unlock-failure log message reports the error text of the wrong object. Cancellation should stop processing promptly and leave unprocessed messages in the queue. Totals should be reliable, native resources should be released, and logs should describe the real failure.

In the worker loop, when `GlobalItems.UserCancelationRequested` is set, the code calls `Dispose()` and then simply falls through. It goes on to take from `MessagesToProcess` and attempts to send, still using the mail objects it has just disposed. The loop condition only ends once the queue is empty and adding is complete, so a cancel request has no real effect on how many messages get consumed. The fix is to wrap the `Dispose()` call in a block and break out of the loop right after it. Anything left in the queue stays there. The test that sets the cancel flag should pin this down. It should check that `TotalMessagesSentToServer` is 0 and that `MessagesToProcess.Count` still holds the messages that were queued, 3 in that test, and that the SMTP server received nothing.

The totals are bumped with `++` on `_voiceMessages.TotalMessagesSentToServer` and `TotalFailedMessages`. Several workers probably share one `VoiceMessages` instance, so those read-modify-write operations can lose updates. I'll switch both to `Interlocked.Increment(ref ...)`. That only compiles if they are plain fields and not properties, so the declarations on the `VoiceMessages` side probably need changing as well. The file also needs `System.Threading` imported, which I still need to check.

`ConstructEmlFile` creates Chilkat `mime` and `emailOut` objects and returns early from several failure branches without disposing either one. A `using` block or try/finally would be tidier. Still, the ownership changes partway through: `mime` is no longer needed once its text has been loaded into `emailOut`. Explicit disposal at each exit matches the existing early-return shape. At the first failure only `mime` is released, since `emailOut` probably doesn't exist yet at that point. The wav-path and MIME-construction failures release both objects. The load-from-MIME failure releases only `emailOut`, on the assumption that `mime` has been disposed before that call. I need to confirm that, or else release it too. On the success path I'll capture the result of `SendMailToConnectionServer` in a local, dispose `emailOut`, and then return the result. The other early returns between the load and the send still need a look for the same leak.

While in that routine I'll also correct the unlock-failure log. It currently appends `_mailMan.LastErrorText` even though the failing call was on `mime`, so the log shows unrelated text. It should use `mime.LastErrorText`.